Three things go wrong on the backups page. Pressing "back up now" with no run loaded gives no feedback; the page is just released. Putting a backup back out of the bin shows a toast with the raw save stem rather than the run's name. Restoring a backup of a save the game had deleted leaves that save missing from the game's save list. Each of these should give the player the expected result.

Today the BackUpNow case checks _game.CurrentRun() and, when there is no run, calls _page.Done() on its own. The player gets nothing to say why nothing happened. I'm told BackUpRunning already covers the no-run case: it tells the player and releases the page. So I can drop the check and always call it with BackupKind.Manual and isAsked: true. I still need to confirm it really releases the page on that path, or the page will hang. For BinPutBack, the done toast gets putBackCommand.Stem as its argument. Passing RunName(stem) instead matches the run name the player sees everywhere else.

The restore answer is the more involved part. When the game deletes a save, it takes that save off its history list. If isDeleted is set and the restore comes back with a meta and Result<Unit>.Done, I call _game.AddEntry for RunFiles.MainFile(stem) with the backup's run name, then RefreshEntry. I add the entry only on success, because a failed restore shouldn't list a save that isn't there. Tests should check that the restored run shows up in GetHistoryList, that the put-back toast carries the run name, and that "back up now" at the title says there is no run.